When importing Excel data into King free fields (vrije rubrieken), any failure on a single free field for a row is silently ignored. A cell that cannot be converted, for example a time value that does not parse, leaves that field empty with no message, and the user finds out only later, if at all. Failures on individual free fields should be reported to the user with the row number and the error message. The user should then be able to keep going or stop the import, as with other import errors.

In this schema file, each loop over the free-field checkbox controls, such as vrijeRubriekCheckBoxControls, wraps the handling of one field in a try with an empty catch. Whatever goes wrong is caught and dropped, and the loop moves on to the next control. One such failure is the FormatException that DateTime.Parse throws for an unparseable time value. The comments even describe the catch as swallowing the failure. The result is silent data loss: the field is skipped and nothing tells the user which row or which value caused it.

The per-field catch already sits where the row counter is in scope, and MainForm.DisplayDutcherror takes a row, a message and an extra string. Other import paths in the project probably use it to report errors and to ask whether to continue. I'll call it from each empty catch with rowcounter and ex.Message. If it returns false, I return from the method, so the user can abort. If it returns true, the loop keeps its existing behaviour of skipping just that field and going on. I prefer this to removing the inner try, because that would let one bad cell kill the whole row or import. Simply logging isn't enough either, because the user needs to see the problem and decide. The comments that say "swallows" need to say "reports" instead. The same change applies to the other schema files, 5_56 and 5_66, using whatever row variable each one has in scope.

A test should feed a row with an unparseable time in a free field and check three things. The error is reported once with that row number. A true answer keeps processing the later fields. A false answer stops the method.